Files downloaded through the Nordea eGateway come back with garbled characters. Anything outside plain ASCII, such as Nordic letters in names or addresses, is corrupted in the returned XML. The content is UTF-8, but it is decoded with whatever code page the host machine uses, so the results vary from machine to machine. Downloaded files should keep their text exactly as Nordea sent it.

In both places where the application response's c2b:Content node is handled, the Base64 payload is decoded with Encoding.Default. That is the system's ANSI code page on .NET Framework, and it can be UTF-8 on newer runtimes, so the result depends on the environment. The next step splits the decoded string on a literal declaration that reads encoding="UTF-8", so the payload itself says it is UTF-8. Reading those bytes through a code page such as Windows-1252 turns every multi-byte character into mojibake. The split and the ASCII-only markup still work, which is probably why the problem goes unnoticed until real names show up.

The fix is to decode with Encoding.UTF8 in both branches, the list/multi-file path and the single-response path, so they behave the same. Another option is to load the bytes straight into XmlDocument and let it read the declaration. That would break the string split that separates the concatenated documents, so I keep the split and only set the encoding. A UTF-8 BOM at the start would survive in the first fragment and is worth checking. A test should decode a Base64 payload that contains characters like å, ä and ö and check they come out intact.